The patch manager still reaches the document path, the data path, platform bundle naming and bundle loading through MainController's singleton instance. The rest of the client is moving to separate data and sound managers that MainController exposes, and these helpers now belong to the data manager. The patch manager needs to use that data manager for every path lookup, bundle-name conversion and the bundle load that runs after a patch completes. Patching must behave exactly as it does now: same version files, same download folder, same merge paths, and the same load after success.

Right now PatchManager goes through MainController.instance for four things. GetDocPath builds the version file path and the BundlePatchVersion.txt path. GetDataPath, with outFolderName appended, gives the download and merge folder. AddPlatformBundleName turns the raw names read from the patch list into platform file names. LoadBundles is called from the completion notice when the state is E_PATCH_COMPLETED. These calls are spread across version reading and writing, the patch-list parsing in Update, the bundle existence check, both download routines, the merge pass and the final LoadBundle.Initialize.

The reason to change it is the wider restructuring. In the other callers I'm touching, MainController.Instance, ms_kShopImages and GetProxy are all being replaced with MainController.dataMgr, and sound calls with MainController.soundMgr. Path and bundle helpers are data concerns, so they probably move off the instance onto the data manager. Once that happens the instance-based calls here either stop compiling or go to a surface that is being retired. PatchManager makes no sound calls, so only dataMgr matters in this file.

I'll replace each call with the matching dataMgr call in place. No arguments change, and neither does the string built around the call. I thought about two other options. One is to leave forwarding methods on MainController so this file doesn't need editing, but that keeps alive the surface the other files are dropping, and I'd have two ways to reach the same helpers. The other is to cache the data manager in a field when PatchManager starts. That saves a little repetition but adds a second initialization-order question for no real benefit, since the call sites already go through a static accessor.

What must not move is the path shape. The version file is still GetDocPath plus "/" plus versionName, with "_Test" and ".txt" appended as they are now. The output folder is still GetDataPath plus outFolderName, and the directory is created when it is missing. The existence check still strips everything from "Chunk" onward and runs AddPlatformBundleName again on the base name before it falls back to the merged file. The merge pass still builds its path from the data path, outFolderName and "/". I'll leave Directory.CreateDirectory, File.Exists and the ENCODE_BUNDLE branch alone. The one new risk is timing. The version-reading code runs early, so MainController.dataMgr has to be assigned before PatchManager first needs it. If it isn't, I get a null reference where the instance used to work. I still need to confirm where dataMgr is set up compared with when PatchManager starts.

Beyond this file, dataMgr has to actually expose GetDocPath, GetDataPath, AddPlatformBundleName and LoadBundles with the same signatures and return values. I'll check that those methods live on the data manager now and that nothing still expects LoadBundles on the instance. Static calls like DataManager.DebugLog and LoadBundle.Initialize keep their current targets.

For tests, I'd check that the version file, download folder and merge paths come out as the same strings as before for a fixed doc and data path, including the "_Test" variant. I'd check that AddPlatformBundleName gives the same names for patch-list entries and for the Chunk-stripped base names. I'd also check that reaching E_PATCH_COMPLETED calls the data manager's LoadBundles exactly once before bFinished is set, and that other states don't call it. A startup test should show that PatchManager's first path lookup happens after the data manager exists.